Deleting a chart-of-accounts entry (plano de conta) fails with a null reference error when logging is enabled and the record can no longer be loaded by its ID. The deletion should go through anyway. A log entry should be written only when there is a record to describe.

In the delete path, when `_Conexao.DesativarLogs` is false, the code loads the record through `_IPlanoContaAdo.Carregar(id)` into a nullable `Model.PlanoConta?` named `lote`. It then builds a `Model.Log` using `lote.Id` and `LogString(lote)` without checking for null. If the ID doesn't exist, for example because it was already removed or never existed, building the message throws. `_IPlanoContaAdo.Excluir(id)` never runs, and the caller gets a crash instead of a no-op delete.

I'll wrap the log construction and the `LogDal.Salvar` call in a null check on `lote`. `Excluir(id)` stays outside the logging branch, so it still runs in every case. I could skip logging by returning early, but that would also skip the delete, which isn't what I want. I could log a generic "not found" message instead, but the exclusion log is meant to record the "[Antes]" state, and with no record there is no such state.

Tests should cover two cases with logs enabled. For a missing ID, no exception is raised, no log is saved, and `Excluir` is still called. For an existing ID, the log is saved exactly as before.